The horoscope view fills its Life Path, Aspiration and Personality essence labels with sums wrapped in nested integer conversions that seem to convert values that are already numbers. The code is hard to read and suggests the values' types are uncertain. I want these label calculations simplified so each sum reads plainly, with every label showing exactly the same number as today. This belongs with the wider tidy-up of needless conversions elsewhere in the views, such as name strings being converted to strings.

LifePath, Aspiration and Personality each set a label's Text from a sum. One operand comes from ProfileData.Month_Day or from FunctionExtensions.ReductionDown on First or Middle with 1. The other is ProfileData.Day or GetLifePathEssences(Day). Today the second operand goes through Convert.ToInt32, then the whole sum goes through Convert.ToInt32 again, and the result is turned into text with ToString. If these members are already int, as the arithmetic suggests, both conversions do nothing and only add noise.

My plan is to drop both Convert.ToInt32 calls, put the sum in parentheses, and call ToString on it. I'm not adding a helper for the three methods, because each is a single expression and a helper would hide which profile fields feed which label. The risk lies in the types. I still need to check that Month_Day, Day, ReductionDown's return and GetLifePathEssences's return are all int. If Day or GetLifePathEssences's return is a string, the + in the new form would join text instead of adding, and a label would show something like "37" where it now shows 10. If any is long or decimal, removing the outer conversion could change the text, for example by showing decimal places, or by showing a value that today's code would reject with an overflow.

Nothing else in this file should need to change. A test should set known values for Month_Day, Day, First and Middle, then check that LblLifePathE, LblAspirationP, LblAspirationE and LblPersonalityE show the expected numeric sums. At least one case should use two-digit operands, so a text join could not pass for an addition.